Enumerated menu elements misbehave in two ways. An unsigned value typed as text notifies listeners that it changed before the new value is actually stored, so anything reacting to the notification sees the old number. A signed enumeration is looked up using the unsigned value field, so the wrong entry, or none, is selected. Menu tag handling also breaks or throws when the stored default value is not already a UInt64. Listeners should see the updated value, signed enums should resolve to the right entry, and default values of any integral type should work.

In the string-setting path, the TYPE.UNSIGNED case calls ForwardModified() first and only then parses SValue, either as hex when it starts with "0x" or as a plain number, and writes this.Value. Any subscriber reading the element during the notification therefore sees stale data. The SIGNED case just above already notifies after assigning, so I am moving the UNSIGNED notification to just before its return true, after the parse and assignment. The parse branches themselves stay as they are.

When the enum index is computed, GetIndexOfValue always receives this.Value. For a signed element the meaningful number lives in SignedValue, so the lookup misses. I am passing (UInt64)this.SignedValue when type is TYPE.SIGNED, and this.Value otherwise. Negative values wrap into large UInt64 numbers through that cast. That is only correct if SetOfValues stores signed entries the same way, and I still need to check that. In the two tag-handling blocks, AtomicElement.DME.Properties.Value is unboxed with (UInt64). That cast throws InvalidCastException whenever the boxed object is an Int32, Int64 or another integral type. Convert.ToUInt64 converts those properly. It does throw OverflowException on a negative signed value, which is a remaining edge case to keep in mind for signed defaults.

Tests should set an unsigned enum element from "0x10" and from a decimal string. A subscriber should read the new Value inside the modified event. A signed enumeration should select the index matching SignedValue. Tag resolution should succeed when the default Value is boxed as an Int32 instead of a UInt64.